In the web-grid icon range display, the non-default layout computes its grid cells wrongly. It places slots along x and lines along y, but the cell size divides each axis by the other axis's count. So icons are stretched or squashed and land off their cells. The cells should line up with the slots and lines.

In the else branch of the grid-size calculation in UI_IconRangeShow_WebGrid, GridSize_X is the horizontal span between StartPoint and EndPoint anchoredPositions divided by width. GridSize_Y is the vertical span divided by Count_Change. In this orientation, though, the slots run along x and the lines along y. So the x span should be split by Count_Change and the y span by width. The divisors are swapped, which gives wrong cell dimensions whenever width and Count_Change differ. When they are equal, the bug hides.

The fix is to swap the two divisors in that branch only. I'll add a short comment so the asymmetry with the other branch doesn't look like a typo later. I shouldn't rework the span calculation itself, since the absolute differences are fine. A zero Count_Change or width would still divide by zero, as before. A test should use a grid where width and Count_Change differ, and check that GridSize equals the x span over Count_Change and the y span over width.